The editor source file writes every collection, regex, interop pointer and string builder type with its full namespace: Dictionary and List from System.Collections.Generic, Regex and Match from System.Text.RegularExpressions, System.IntPtr and System.Text.StringBuilder. The long names make declarations hard to scan and are inconsistent with the parts of the file that already rely on using directives. I want the file tidied so these types are referred to by their short names throughout, with no change to behaviour, so that the code is easier to read and review.

The file already opens with using directives for System, System.Drawing, System.Runtime.InteropServices, System.Text and System.Windows.Forms. Even so, much of the code spells types out in full. The OpenToClose and CloseToOpen bracket maps are declared as System.Collections.Generic.Dictionary. The two SendMessage P/Invoke signatures use System.IntPtr even though System is imported. The line-range editing code, the tag finder and the tab-separated paste parser all build System.Collections.Generic.List instances. FindAllTagOccurrences calls System.Text.RegularExpressions.Regex.Escape and Regex.Matches and iterates System.Text.RegularExpressions.Match. One place builds a System.Text.StringBuilder, although System.Text is already imported and StringBuilder is used elsewhere by its short name.

Nothing here is a functional fault. The need is purely readability. The long prefixes push the meaningful parts of each line off to the right and make the file look inconsistent.

The approach is to add using System.Collections.Generic and using System.Text.RegularExpressions next to the existing directives, in alphabetical order. Then every fully qualified occurrence gets shortened: Dictionary, List, IntPtr, Regex, Match and StringBuilder. An alternative would be type aliases for just the few names used. That adds a second kind of indirection, though, and the namespace imports match how System.Text is already handled. I'll leave alone anything that isn't qualified now, including the POINT struct and the Timer field.

The main risk is name collisions introduced by the new imports. System.Windows.Forms and System.Drawing are both in scope, so I need to check that none of them exposes a type called List, Dictionary, Regex or Match. If one did, an unqualified reference would become ambiguous. As far as I know, WinForms has ListBox and ListView but no plain List, so this should be fine, but the compiler will confirm it. The Timer field is unaffected, because neither new namespace defines a Timer. I also need to check whether the file declares anything of its own named Match, for example a local variable or a nested type. The foreach variable is m, so it probably doesn't clash. For IntPtr, the unqualified name resolves through the existing using System. The DllImport attributes, EntryPoint strings and the ref POINT parameter stay exactly as they are, so marshalling does not change.

No other file should need to change, since every edit is local and the fully qualified names compiled before. I still need to search the rest of this file for any remaining System.Collections.Generic or System.Text.RegularExpressions prefixes beyond the ones I know about. That keeps the file consistent and avoids leaving a mix of styles.

Because the compiled output should be identical, a test only needs to confirm that behaviour is preserved. Bracket matching through OpenToClose and CloseToOpen must still pair braces, parentheses and square brackets. FindAllTagOccurrences must still skip "<br>" when searching for "b" and still detect opening, closing and self-closing forms. The paste parser must still normalise CRLF, CR and LF, drop trailing empty lines and split on tabs. Indent and unindent must still add or remove exactly one leading space per line in the affected range. A clean build with no ambiguity errors is the real gate. The existing behaviour checks above just guard against an accidental edit slipping in during the cleanup.